Two local variables in the top-right menu logic have vague names. One is a generic `list` holding the objects pulled from the `AttributeList` component. The other is a `flag` that actually holds the claimed-award bitmask for the seven-day login event. The generic names make the code hard to follow and easy to misread. Rename them to say what they hold, with no change in behaviour.

In the setup code, `list` is the `m_lstGameObj` list from the `AttributeList` on this transform. The code reads index 0 into `m_MenuRoot`, index 1 into `m_MenuGameItem` and index 2 into `m_DropPanel`. Naming it `list` hides that it is the attribute object list, and it reads like a type name. Further down, in the red-dot check, `flag` is read from `EMID_Operation_Get_Award`. The loop then tests bit `j` with `BitOperator.GetBitFlag` for `j` from 0 to 13, and it also requires `j` to be below `GetSevenMaxDays()`. It returns true if any allowed day's bit is unset. So the value is a bitmask of days whose award has been taken, and `gotAwardBits` says that. The `now` variable just above reads the same mission data id. I'll leave that duplication and the redundant `j<14` alone, because this is a rename only.

Both names are method locals. Renaming them touches only their declaration and their uses in the same block, and nothing else in the file needs to change. I'll check that neither new name clashes with another local or a field in the enclosing scope. Behaviour is identical, so there is nothing new to test. A quick check that the menu still opens, and that the seven-day red dot still shows when an allowed day's award is unclaimed, is enough.